When an operator enables routes through a device by choosing a route kind, every route of the opposite kind through that same device is switched off afterward. This is right for inbound/outbound stations, which serve only one direction at a time. At a picking station (拣选站台), though, enabling one direction wrongly disables the other, so the station loses routes it still needs. Enabling routes for a picking station should leave opposite-kind routes untouched. Inbound/outbound stations should keep their current mutual-exclusion behaviour, in both the local route table and the central IO_CONTROL_ROUTE table.

Right now the enable handler collects the routes of the chosen kind that pass through the device chosen in comboBoxFar. For each one it sets F_Status=1 in t_base_route and CONTROL_ROUTE_STATUS=1 in IO_CONTROL_ROUTE. Then it branches on F_RouteKind. For "1" or "2" it looks up the routes of the opposite kind through the same device and sets them to 0 in both tables. The disable runs after the enable, so the opposite routes always end up off. That mutual exclusion is meant for inbound/outbound platforms, as the comments say. Nothing checks the station type, so a picking station loses its other-direction routes whenever one direction is enabled.

The station type is already in the UI as comboBoxNear's text, and "拣选站台" identifies a picking station. I plan to add a second condition to both kind branches: skip the opposite-kind disable when comboBoxNear.Text.Trim() equals that label. The enable step before the branch stays unconditional, so picking stations still get their chosen routes switched on. I considered wrapping the whole if/else-if in one outer check. I decided against it because I want the existing branch structure and the per-kind queries to stay as they are. Adding the condition to each branch keeps the change local, and any later else branch could still run. I also update the comment so it says the disable applies only to inbound/outbound stations. Matching on display text is fragile: if the combo's label set changes or is translated, the check stops working quietly. It is probably worth a look whether a station-type value is available instead, but the text is what the handler has in hand. Trim() protects against stray whitespace.

A test should cover both cases. Enabling kind 1 at a picking station must leave kind-2 routes through that device untouched in both t_base_route and IO_CONTROL_ROUTE, and kind 2 must likewise leave kind 1. For any other station choice, the opposite-kind routes must still end at status 0 in both tables.